The command palette's custom cursors load through a Win32 call whose handle is kept in a 32-bit Integer, which is fragile, especially in a 64-bit process. Cursors should load reliably from the Ladder data folder, still falling back to the default cursor when missing.

GetCmdPaletteCursol builds the path under CommonAppDataFolder\Ladder. It then calls LoadImage and stores the result in an Integer. A zero handle means failure and gives the default cursor. Any other value is wrapped in an IntPtr for a new Cursor. Squeezing a native handle into an Integer is the weak point: in a 64-bit process it can be truncated. The raw flag value 32784 also makes the intent hard to read. I could widen the declaration to IntPtr, but letting the Cursor(String) constructor read the file is simpler and stays managed.

With that approach I check IO.File.Exists first and use the default cursor when the file is absent. A file that exists but cannot be parsed throws, and the existing Catch still falls back to default. A test should open the editor against a data folder holding the Ladder files and get the file's cursor, then confirm a missing file yields the default.